Several test classes each keep their own copy of the same helpers: one reads the current alert message, one reads the toast message, and one posts a form to a server URL and returns the reply. These copies can drift apart and are tedious to update. The tests should share one definition of each.

Today StoreTests has a private Alert, AccountTests has its own Toast and Post, and RankingTests repeats the same Post. GalleryTests and MirrorTests inline the full Play.Get<JpopupAlert>("JpopupAlert").text_msg.text.Replace("\n", "") chain. The copies match now, but a change to how popups are read, such as the newline stripping, would have to be made in every one. The static Play class already holds shared helpers like Get, Do and User, so I'll put Alert, Toast and Post there rather than add a base test class.

Each helper keeps its current behaviour exactly. Toast still returns null when JUI.instance.exist_Toast is null, because Login in AccountTests depends on that. Post still walks the field pairs two at a time. After the move, every call site becomes Play.Alert, Play.Toast or Play.Post, and the local copies go. The existing assertions already check the message texts, so the refactor needs no new test.